Variable references that come from visualization bindings are always recorded as reads, whatever direction the binding actually has. A write or two-way binding from a visualization therefore shows up wrongly in reference lists and usage analysis. References should carry the binding's real direction.

Right now, for each visualization binding item, the adapter looks up the parent variable descriptor through _variableManager.GetVariableDescriptor and throws InvalidOperationException if it is missing. It then adds a VariableReferenceFromVisualization with ReferenceAction.Read hard-coded. A comment even says links from visualization are always recorded as Read regardless of binding direction. The item already carries BindingDirection, so the information is being thrown away. I'll pass ConvertFrom(item.BindingDirection) instead and drop the comment, which would become false. The rest of the constructor arguments (ids, the "->" joined path, container name) stay the same.

This relies on a ConvertFrom overload that maps the binding direction enum to ReferenceAction. I still need to check that it exists, and that every direction value is covered, including bidirectional, and what it does for an unknown value. A test should build bindings with each direction and assert that the recorded ReferenceAction matches. It should also check that a read-only binding still yields Read.